The number of parent slots (two) and deck slots (six) is written as bare literals across lineage, import, review and state code. If these sizes are ever adjusted, a missed copy silently produces rows or lists of the wrong shape. Each size should have one authoritative source that all code follows.

In the lineage code, the empty grandparent row is built with Enumerable.Range(0, 2), so an unresolved parent gets the same two-slot shape as a resolved one. The same 2 appears in VeteranState.EmptyParents and in VeteranImport's Take(2) and padding loop. A 6 for deck slots recurs in EmptyDeck, ScreenshotReview, ReviewIssues.SetSlot and VeteranDeckImport. Nothing ties these copies together. I will give the counts names on Veteran itself, because the counts describe that record's ParentIds and deck. A separate constants class is the alternative, but it would split the sizes from the type they describe. While I am in the lineage method, I am also renaming the local variable raw to parentRecord, because raw says nothing about what it holds.

Behaviour should stay identical. The empty row still holds null placeholders, and the grandparent lookup is otherwise unchanged. Comments that say "two" or "six" still match the values. Tests should check that an unresolved parent yields exactly ParentSlots nulls, that import pads or truncates parents to ParentSlots, and that deck builders always return DeckSlots cards.